Opening the options screen's vibration setting acts as if the player had just changed it: the change handler runs while the selector is only being filled and set to the saved value. Only a real player change should trigger that response.

When the vibration selector is set up, it subscribes OnVibrationChange to OnChange first, then adds the OFF and ON options, and then sets CurrentOption from GameConfig.VibrationEnabled. Setting CurrentOption probably raises OnChange, which would explain why the handler fires on every menu setup with the value it just loaded. Whatever OnVibrationChange does, such as applying the setting or giving rumble feedback, it does at a moment when nothing has changed.

The simplest fix is to subscribe OnChange only after CurrentOption holds its initial value. I prefer that to putting an "initialising" flag inside OnVibrationChange, because a flag adds state that must be reset correctly. The OnInteraction subscription to OnCancel can stay first, since loading the value should not count as pressing OK. The 1 means on, 0 means off mapping stays as it is. A test should check that building the menu does not call OnVibrationChange, and that a later change by the player still calls it once.